When a sync runs in OverwriteExternal mode and the local and external stores hold the same data, nothing gets written to the external store. The user asked for the external side to be overwritten, so it should be written even when nothing differs, including when the store is empty. Also, if that write fails and the run throws, pending local changes should stay marked as unsynced instead of being cleared as if the sync had worked.

At the end of a run, StopSynchronisation and StopReferenceDataSynchronisation receive a flag that is true when !hasDifferences, isChecked (OverwriteLocal) or isCancel holds. The comment says the flag is true when nothing differed, so I take it to mean "don't write" and will confirm in the stop implementations. That means an OverwriteExternal run with no differences never writes, even though the user explicitly asked to push local data out. An empty local store is the clearest case: it compares as equal and the external side is never rewritten. I'll keep the no-differences shortcut but leave out OverwriteExternal, passing (!hasDifferences && favorDirection != FavorDirectionType.OverwriteExternal) || isChecked || isCancel to both stops. Cancel and OverwriteLocal keep their current behaviour.

Writing more often also means the store write can now fail where it used to be skipped, for example when the store can't be written. Today the finally block sets HasChanges = false for every default-synchronizer run, even when the run throws. That would hide unsynced edits. I'll set a local isCompleted flag as the last statement in the try block and clear HasChanges only when isManagerSync && isCompleted hold. EnableChangeEvents and ResetHistory still run unconditionally.

Tests should cover four cases. First, OverwriteExternal with identical or empty data actually calls the stop with a false flag, and the reference-data stop gets the same value. Second, Normal mode with no differences still skips the write. Third, a throwing stop leaves HasChanges true. Fourth, a successful default run still clears it.